The parameter controls in the SylaTec namespace no longer build against the replacement drive API. It names its data-type members differently from the old one: bit-enumerated, unsigned and enumerated types now have different names. Code that sizes a parameter in bits and code that decides whether a parameter is bit-enumerated still use the old names. They need to work with the new API and classify each parameter exactly as before, so existing forms keep their behaviour.

Today one switch on cp.pi.enumTypeParameter returns a bit width. The logic8 and Unsigned8 cases give 8, logic16 and Unsigned16 give 16, and logic32 and Unsigned32 give 32. A second switch sets m_bBitEnumerated to true for those six types and to false for enum8, enum16 and enum32. Those eRADrvDataType member names belong to the old API. After the move to ZenmeTro, and RADrvAPIForm in place of LanviNixAPIForm, they no longer exist, so this file fails to compile. I'm mapping each old member to its counterpart and leaving the switch structure alone. The logic types become eRADrvBitEnum8_default, eRADrvBitEnum16 and eRADrvBitEnum32. The unsigned types become eRADrvUint8, eRADrvUint16 and eRADrvUint32. The enum types become eRADrvInt8, eRADrvInt16 and eRADrvInt32.

The odd one is the "_default" suffix on the 8-bit bit-enum member. Its meaning is unclear, and I should check the enum definition to confirm it really corresponds to logic8 and isn't a fallback value. The mapping of the old enum types onto signed integer types also deserves a second look, because signed parameters that were never enumerated will now be treated as non-bit-enumerated. A related file collapses three string checks into eRADrvASCIIString, so the mappings there are not one-to-one; it needs its own review. A test should pin down the bit width and the bit-enumerated flag for each of the nine types.